The Windows-specific TreeView item helpers contain some confusing naming that makes the code harder to read and review. The region around GetRawPoints is labelled "Protected Methods" even though the method is internal. The transformed point is held in a variable named `type`. The long-press resolver point is built through an odd Point-to-Size-to-Point conversion. The EmptyViewLabel class has a misspelled region name and calls its instances `emptyViewTextCell`. Behaviour should stay the same. Only clarity should improve.

GetRawPoints casts the platform view to a WinUI UIElement and transforms the touch point against null, so the coordinates are relative to the window root. When scrolling is horizontal and right-to-left, it mirrors X against the TreeView's Width. The result is kept in a local called `type`, which suggests a Type rather than a point, so a reader has to stop and check. The cast is also wrapped in redundant parentheses. The enclosing region says "Protected Methods", but the member is `internal static`. I want to rename the local to `point`, drop the parentheses and relabel the region "Internal Methods". The transform and the mirroring arithmetic stay untouched.

In the holding path, `specificPoint` is built as `new Point((Size)Point.Zero)`. That round-trips through Size only to produce the origin. Writing `Point.Zero` directly says what is meant: the resolver returns the origin for any element. The LongPressEventArgs still receives (-1, -1) as the touch point. I'm not introducing a new helper or changing the resolver's shape, because the aim is readability with identical values.

The companion EmptyViewLabel cleanup follows the same idea. I'll fix the "Porperties" region spelling and rename the pattern variable `emptyViewTextCell` to `emptyViewLabel` in each property-changed handler, since the type is a Label, not a cell. None of this changes behaviour, so existing tests should pass as they are. If coverage is thin, a test could pin down that GetRawPoints still mirrors X only in the RTL horizontal case, and that the long-press args still carry (-1, -1).